When a new run starts, things left over from the previous run carry into it. Prop effects still active at the end of a run, such as a score multiplier or a shield, can survive into the next run. The coupon schedule is also not reset, so the new run's coupon distances and picks start wrong. Each run should start clean.

PreGameMode's entry path resets the round state in order: GameRoundInfo, ReviveMode, the death type, the boss road, the pet skills, and then the road, the player and the camera. Nothing there ends active prop effects or resets coupon generation. Now that picked props start MultiPoint, Shield and GiantGold effects, and GetScoreMulti checks PropItemEffectManager for a MultiPoint effect, a leftover effect would raise the next run's score multiplier or shield the player. The coupon generator tracks distance, because RoadController calls UpdateGenerateDistance as it lays road. Its state has to start fresh per run too.

I'll call PropItemEffectManager.ClearItemEffect and CollectExchangeGenerator.OnStartGame alongside the other OnStartGame resets. The effect clear goes right after GameRoundInfo and before the road and player are readied. Doing it here, rather than at death or on the result page, covers every way a run can end. I still need to check that ClearItemEffect doesn't fire end callbacks that touch systems not yet reset. A test should pick a MultiPoint prop, end the run, start another, and confirm GetScoreMulti is back to its base value.